The file search tool breaks when the system returns paths with a separator other than a backslash, as under Mono. Names come out wrong and results in subfolders cannot be opened. Search by mask or size should list bare file names across all subfolders, and choosing a result should open its folder.

The search strips each path returned by Directory.GetFiles with Remove(0, LastIndexOf("\\")+1). When the separator is not a backslash, LastIndexOf returns -1 and nothing is removed. EnhancedFilter and the result loop then join dirName to a full path, not a bare name. Path.GetFileName splits on whatever separator the platform uses, so I use it here. The same hand-made strip appears in the file list and the directory listing elsewhere, so those places get the same fix.

The recursion into subfolders takes Directory.GetDirectories output as it is, and that output is written in the platform's form. I rebuild each entry as dirName + "\\" + Path.GetFileName. That way subfolder paths keep the same backslash form as the file paths and the address the tool navigates to. Path.Combine would put in the platform separator and break that match. I still need to check that Filter_Dirs works with these joined paths. A test should search by mask through nested folders, check that the listed names are bare, and check that choosing a nested result sets the address to something like ".\\INTERNAL\\Docs\\Sub".